Copying and pasting a table item loses its per-cell settings. The pasted table comes back with automatic widths and heights and the default cell colours, not what the user set. The paste should reproduce the original table's cell colours, widths and heights.

Today the table item's Clone copies the appearance settings (end cap and so on) plus iRowNum and iColumnNum, and nothing else. Its own doc comment says that the copy's widths, heights and cell colours are the constructor defaults. Copy and paste probably goes through Clone, so a pasted table drops whatever the user set in fWidth, fHeight and colorCell. I'll copy those three as well. Each one needs its own array, made with Array.Clone and a cast. Assigning the references would leave the original and the paste sharing storage, so editing a cell colour on one would change the other. A shallow array clone is enough here because Color and float are value types. Since the row and column counts are copied too, the array sizes stay consistent with them. The doc comment has to be rewritten to match.

The existing test already paints a cell blue, draws the table, and checks pixel (5,5). I'll extend it: run the copy command (복사) and then the paste command (붙혀넣). Then I'll find the last ItemTable on the current label and assert that pixel (5,5) of that pasted table is still blue.